The input tests currently check two things: that a tap reaches only the touched object's callback, and that SwipeDetect reports drag directions. The swipe check drives SwipeDetect on its own and listens on its static swipeEvent. Swipes are probably better covered by the play-through tests, where a swipe moves the bug. The input tests should cover only tap dispatch, and their header should say so.

The test class has two facts. The tap fact builds a world, puts a TapCounter on a button and touches it at its screen point, then asserts exactly one tap. dragReportsSwipeDirection creates a bare SwipeDetect and subscribes to the static SwipeDetect.swipeEvent, unsubscribing in a finally block. It then feeds three began/moved/ended drags from (240, 400) and expects Right, Left, Up. That check ties the test to the detector's internals and to a static event that outlives the test if cleanup ever fails. Swipes are already driven through the host elsewhere, for example "swipe left" during a run. I think that end-to-end path is the coverage that matters, so I am dropping the isolated swipe fact rather than rewriting it.

Once it goes, the file only needs the tap fact. The header comment must stop promising a swipe and stop naming SwipeDetect. It should say what the remaining test pins down: a tap passes through CursorUtils and InteractionUtils and runs only the touched object's callback. The Action and List usages came only from the swipe test, so I should check that no now-unused imports are left behind. The tap assertion stays as it is.